Two local variables in this file have names that say something other than what they hold, which makes the surrounding checks harder to review. In the cleanup routine that scans update attempt files, the boolean that records whether the current session has any attempt is named as if it meant that session owns the newest attempt. In the managed-binary validation, the value read from the CLR header at offset 20, which is the entry-point token, is named as a generic metadata token. Please rename both so the names match their meaning. Behaviour must stay exactly the same.

In the attempt-scanning loop, the flag currently named sessionOwnsLatest is set to true whenever any attempt file's Nonce equals the current nonce. It is not tied to which attempt is newest; that is tracked separately through latest and latestNonce. The comment just above the assignment already says the check is for any attempt with this nonce, not only the newest one. The final condition then keeps the session when the flag is false, when latestNonce is null, or when latestNonce equals nonce. So the flag answers "does this session have any attempt at all", and sessionHasAttempt says exactly that. Giving it a name that suggests ownership of the latest attempt invites someone to "fix" the logic to match the name, so I want to rename it rather than adjust the logic.

In the PE parsing code, metadataToken is read with U32(clr + 20). Then the code checks that its top byte is 0x06 and that its low 24 bits are non-zero, which the nearby comment describes as the entry-point MethodDef token. Later it is compared against rows[0x06], and that comment also calls it the CLR header's entry-point token. Calling it metadataToken is easy to confuse with metadataSize and metadataStart, which come from clr + 12 and clr + 8 and describe the metadata directory. entryPointToken matches both comments.

These are pure renames of locals. Each name is used only inside its own method, in the declaration, the assignment or check, and one later condition. I still need to search the file to make sure I catch every use and that no other local or field already uses the new names in those scopes. No other file changes, and no comparisons, offsets or messages change.

No new test is needed because the behaviour stays the same. The existing tests should still pass. These are probably the cleanup tests where the current session is or is not the latest confirmed one, and the binary validation tests with a bad entry-point token table or a row index past the MethodDef row count.